MainForm and its dialogs still point at the old Forms2 and BVonB6zLf2M0yGHeWb namespaces for their base form and results grid. Those namespaces are being retired, so the form must target the new homes of FormBase and ResultsGridControl. Otherwise the project stops building once the rest of the rename lands.

MainForm is a partial class spread over many files. Every part repeats the base type Forms2.FormBase, and the part that holds the designer fields types _Grid1 as BVonB6zLf2M0yGHeWb.ResultsGridControl. FormBase now lives in Forms and the results grid in GridControls. All partial declarations must agree on the base class, so changing one file is not enough. Every MainForm part has to switch to Forms.FormBase together, and so does GroupReviewDialog.

I keep this a pure rename and leave out any using aliases, so the designer code with its global:: prefixes keeps resolving cleanly. The Grid1 property, the InitializeComponent instantiation, and the SummaryChangedHandler and PathActivatedHandler delegate types move to GridControls too. Elsewhere, DuplicateFinder3.LocationDialog becomes DuplicateFinder.LocationDialog, and the using Forms2 directive becomes using Forms. A clean build with no leftover Forms2 or BVonB6zLf2M0yGHeWb references is the real test. After that, a smoke check that Grid1's events still fire ShowSelection and UpdatePreview.